The cost tree list has no test for its row colouring. When the list colouring option is on, a cost tree whose material has been made inactive should appear in light salmon, so users can spot trees built on retired materials. Without a regression test, a change to the grid formatting or to the colour rule could silently drop this highlight.

The tests in this class already set up an in-memory environment through ObroTiaOrtami, open a session with Oturum, and seed materials with the Malzeme helper. My plan is to create one material, set its Aktif to false, and attach a single UruniMaliyetAgaclari record to it under company code "001". Then I turn on FormMenu.Rehberlerde_RenkliSatirUygulamasiVar, show FormMaliyetUrunAgaclari, and get its gridViewliste through the Alan helper. That flag is a static global, so I reset it in a finally block to keep later tests from inheriting it. The form's colour rule itself still needs a look on my part, to confirm it keys on the material's Aktif field and uses light salmon.

Checking the colour is the awkward part. Cell styling is only decided while the cell is formatted, and a headless test never paints. So I build a DataGridViewCellFormattingEventArgs for row 0, column 0 and call the protected OnCellFormatting through reflection on the DataGridView inside the grid control. That runs whatever CellFormatting handler the form has wired up. The test should pin down two things: exactly one row loads, so the data filter works, and the style's BackColor comes back as Color.LightSalmon. If the assertion reads the style after the handler runs, it catches a handler that never fires as well as one that picks the wrong colour.